The host's `other` command can stand in for players on other devices through the Photon test server, but it cannot make another device host a LAN game. Tests that need one build a discovery object by hand and keep it in step with the game's broadcast format. I want a host command, `other lan <maze> <mode>`, that puts such a game on the LAN, so a script can find it in the join panel. Clicking its row should then carry that maze into the lobby.

Today `Run` splits the rest of the line into words. It handles `room` first, which adds a room to `PhotonNetwork.TestServer`. Every other word then falls through to the `room == null` check, which answers "not in a room". A LAN game has nothing to do with a Photon room, so the new `lan` branch has to sit before that check. Otherwise it would be refused whenever the player is not in one, and a player in the LAN lobby never is.

The other device is a `NetworkDiscovery` on its own GameObject, which keeps UNET's port, key and version as the game's discovery does. It needs `DontDestroyOnLoad` so it keeps broadcasting through the scene change that follows a join, for the rest of the run. I build its broadcast data from a `GameStartData` with only `MazeName` set, through `SerializeGameStartData`, rather than writing the string by hand. That way it matches exactly what the game's own host sends and cannot drift from it. The mode is not part of that data, so `w[2]` is only echoed back in the output line.

I start the discovery with `Initialize` followed by `StartAsOtherDevice`, not `StartAsServer`. The other device probably must not be taken for this player's own server, though how the two differ still needs a look. If either call fails, the command prints "no broadcast" instead of claiming a game exists.

Clicking the row only works if the LAN join sets up the session's `GameManager`, as the Photon path does. So that creation moves into a shared `StartSession`, which both paths call. The test should run `other lan TwoMaze DeathMatch` before pressing Join. It should check that the detected data is "127.0.0.1 TwoMaze|0|5|1|5|0|5|1" and that clicking the row sets the maze name in both `GameManager` and `MatchDataManager`. It should also check that the player list panel shows and that nothing throws.